Opening the fare details for an ordinary, non-exchange offer throws an error, because the response has no exchange accounting lines. These lines only come back for exchanges. Fare details should show for every offer, with or without an exchange.

Right now GetFareDetails throws a DormevelException naming PnrExchangeAccountingLines whenever that array is null or empty. The comment there says GroupByCurrency already copes with null, and that the guard exists only because each rule view model is built with the lines. But these accounting lines only arrive when there is an exchange. That means every plain fare-rules request fails before the loop over _response.FareRules even starts.

I don't want to pass a fake empty array into the loop. I want the per-rule view model to accept missing lines, so I'll drop the guard and update the comment to match. The constructor for the per-rule view model is in another file, and I still need to check that it handles both null and an empty array without dereferencing. Tests should cover null lines, empty lines, and a populated exchange case, and in each case check that one item comes out per fare rule.